The card-dealing code in RootForPointGame passes its values to m_3DController.DealCards through locals whose names hide their meaning. iBeginPalyerChair (misspelled) and iBeginPlayerChair actually hold the index of the first card to deal. iPingType holds how many cards each player receives. iLastSendNumIndex is the count passed as the deal's skip value. The comments repeat the misleading words "position" and "type". I'd like these locals, and the comment describing the first-turn and later-turn values, renamed to say what they really are, so that both deal paths are easy to read and keep consistent. Behaviour must not change.

Two places call m_3DController.DealCards. The first is the path that branches on isDealCard. The second is the notice handler that branches on obj.isFirstTurn. Both pick a pair of values. In the dealing case it is 0 and 3, and in the other case it is 3 and 1. On the non-deal path iSendCount is set to the number of players. On the deal path it is three times that number. The first value is named like a chair number, but it is the index of the card to start from, and the second is how many cards to deal. A reader has to check DealCards itself to learn this.

The fix is a rename only. I'll call the pair startCardIndex and cardCount in both methods. I'll call iLastSendNumIndex skipCount, since it is passed in the slot that the other caller fills with a literal 0. I considered naming it after the "dealing steps left" in its comment instead. But matching the argument it feeds into keeps the two call sites comparable. I'm also not adding a shared helper or constants for the 0/3 and 3/1 pairs. The comment already notes that the same values appear in StartCheckCardCountdown, and merging them would be a change in structure rather than clarity. The comment itself needs rewording from "position 0 with type 3" to "card 0 with 3 cards", and the same for the later turn.

Some edge cases need care. The initial values differ between the two methods: the first starts cardCount at 3, while the notice handler starts it at 4. Both are overwritten in every branch, so I keep each one exactly as it is. The argument order into DealCards, the skip expression iSendCount - iFinalPlayerChair, and the literal 0 on the notice path all stay the same. DealCards' own parameter names probably deserve the same cleanup, but that needs a look in the controller, and this edit touches only this file.

Since behaviour is unchanged, any test should pin down that both paths still pass the same start index, count and skip value as before. That means 0/3 when dealing or on the first turn and 3/1 otherwise. The existing deal animation should look the same on the first and later turns.